The files that take part in the game's native binding still carry a pile of using directives that no longer resolve to anything they use. These make the code harder to read and keep stale dependencies around. Each file should import only the namespaces it needs, and should still build the same way.

This state file currently imports OblivionMpCSharpMod.Bindings, Native.Bindings.Oblivion, Native.Errors, OblivionMpCSharpMod.Native and BraviLor.Api.Multiplayer.ECS.Mapping, next to what it really uses: ECS.Components, Logging, and the BraviLor ECS components, values and managers. The binding work is moving toward one sequential NativeBinding struct that holds a nested NativeBinding per receiver. Along the way the HUD, character-creator and root binding files are dropping dozens of imports. This file probably carries the same leftovers from older native-binding plumbing, so I trim it to match rather than leave it inconsistent.

I only remove directives and leave the code alone. The risk is an extension method or attribute that quietly comes from one of those namespaces, so the build is the real check. I also still need to look at whether any type in this file, such as something from Native.Errors, is referenced by its short name. No new test is needed beyond a clean compile and the existing suite passing unchanged.